The design requirement application grid no longer builds against the reworked constraint manager. Its column headers show each constraint set's size requirement as a condition symbol, a value and units, for pipes, pumps, control valves and junctions. To do that, the grid reads two members of the constraint manager and its sets that both used to be called "Condition", and those members have been renamed. The headers should compile again and show exactly what they showed before, including the "( Undefined )" header when a set has no size requirement.

For each constraint type, the grid-loading code loops over the grid columns and takes the matching constraint set. For pipes, pumps and control valves, column n is set n. For junctions, the loop starts at column 2 and reads set iConstraintSet - 1. From the set it reads `.Condition(ConstraintOptions.size)` into AppCondition. It then uses AppCondition to look up `.Condition(AppCondition)` on the manager itself, and a Select Case on that result picks the symbol. A value of -1 gives "> ", and there is also a case for 1. If `ConstraintValue(ConstraintOptions.size)` is 0, the requirement counts as unset and no symbol is built.

The trouble is that one name, "Condition", covered two unrelated things. On a set, it was an array giving, for a parameter slot, the index of a constraint type in the manager. On the manager, it was the direction of that type, the -1/1 value that becomes the symbol. The manager has been reworked. Sets are now reached only through `ConstraintSet(i)`, as the sizing design requirements control now does in place of `PipeConstraints(SetColumn)`. The per-set type array is now `ConstraintIndex`, matching the Optimization module, which uses `ConstraintIndex(ParamIndx)` in place of `ConstraintTypeArray`. The direction lookup on the manager is now `ConstraintMinMax`. This file still uses the old names, so it will not compile.

I will switch each pair of reads to the new names. The per-set lookup becomes `ConstraintSet(...).ConstraintIndex(ConstraintOptions.size)`, and the Select Case runs on `<Manager>.ConstraintMinMax(AppCondition)`. I could instead put "Condition" back on the class as a thin alias and leave this file alone. That would keep the very ambiguity the rename is meant to remove, though, and two more names would then stay on the class. Since this file already reaches sets through `ConstraintSet(...)`, only the two member names need to change here. The variable name AppCondition can stay: it is local, and renaming it is not needed.

The change has to happen in all four blocks, and each block must keep its own manager and indexing. The junction block must keep the `iConstraintSet - 1` offset for both the index read and the value check. Otherwise the headers shift by one column, or they read set 0. I will leave the zero-value "( Undefined )" path and the case arms and their strings exactly as they are. This is a rename, and the header text must not change. One thing to check is that `ConstraintMinMax` returns the same -1/1 encoding that the old manager-level array did. If the sign convention changed during the rework, the symbols would flip without any error, so I need to confirm it in the manager class.

Other callers also need a look. The sizing design requirements control and the Optimization module have already been moved to `ConstraintSet(...)` and `ConstraintIndex`. Any other form that reads the old per-set or manager "Condition" members, such as the constraint-set dialogs, will fail the same way. The compiler will find them, and each one needs the same mapping. I need to be careful to keep the index lookup and the direction lookup distinct, because the old shared name made them easy to confuse.

A test should load the application grid for each of the four types, with sets whose size value is nonzero and sets whose size value is 0. For the nonzero sets, it should check that the header has the expected symbol ahead of the value and the units for both directions, including "> " for -1. For the zero-value sets, it should check that the header reads "( Undefined )". For junctions, it should check that column 2 shows set 1. Comparing these headers against the output of the build before the rework would catch a swapped lookup or a changed sign.